When a match-begin notice arrives for another game's match, the client asks for that game's room list and joins a match room. If the list holds several match rooms, it joins whichever comes last, not the room the notice announced. It should join the announced room.

Today, while the game room list is read, every entry flagged as a match room trims its begin and end times and is then assigned to MatchRoom. The last match room in the list therefore wins, whatever room the notice named. With a list of rooms 2 and 9 and a notice for room 2, the client ends up on room 9. In GameParent I only take the listed entry when its RoomID equals MatchRoom.RoomID, so the announced room's full listing replaces it. This relies on MatchRoom already carrying the announced id when the list comes in, and I still need to confirm that it is never null there. If the list does not name that room, MatchRoom keeps its earlier value.

RoomParent has the same pattern. After sorting the list it should look up the entry whose RoomID matches nb.roomid and use that as MatchRoom before CurrentRoomInfo is set from it. Picking by id is better than picking the first match room, because the order of the list carries no meaning.

The test sends a notice for room 2 of another game, then a list containing match rooms 2 and 9, in that order. It checks that the client logs in to room 2 and that CurrentRoomInfo.RoomID is 2. Afterwards it clears the global state so later tests start clean.